The delta columns in the managed objects grid (size, retained size, retained count, LOH size, LOH count and count) do not sort by the numbers they display. Their comparers use sort keys such as MaxSizeSort, AvgSizeSort, AvgLohSizeSort, PohCountSort and AvgCountSort, so clicking a delta column header gives an order that makes no sense to the user. The delta values on the statistics type should also follow one naming pattern, quantity first and then "Delta", so the cell formatting and the sorting clearly refer to the same values. What is displayed in each cell should not change.

The cell formatting handler reads delta values from the statistics object under names that follow no single pattern. DeltaSize, DeltaCount, DeltaGen3Size, DeltaLohSize, DeltaGen3Count and DeltaLohCount put "Delta" first. RetainedDeltaSize and RetainedDeltaCount put it in the middle. Each case formats the value with "N0" and styles it as a delta. The sorting code is separate. CompareLiveSize uses MaxSizeSort, CompareAllocatedSize uses AvgSizeSort, CompareGcSize uses AvgLohSizeSort, CompareGcCount uses PohCountSort and CompareLiveCount uses AvgCountSort. None of these is the delta that a delta column displays, and the comments in that code say the columns sort by those keys.

The root cause is probably the naming drift. With no shared vocabulary between what the grid shows and what the comparers read, the comparers ended up tied to unrelated sort fields. I am renaming the delta properties on TypeStatistics to one scheme: TotalSizeDelta, CountDelta, RetainedSizeDelta, RetainedCountDelta, Gen3SizeDelta, Gen3CountDelta, LohSizeDelta and LohCountDelta. Then I point the comparers at those same properties, so a column's display and its sort key can be checked by name. I could leave the names alone and only change the comparers to DeltaSize and the others. But the mixed names are what made the mismatch easy to miss, so renaming is the better fix.

This file only swaps names. The logic around each read stays as it is. At level 1 with an active filter, the retained size delta is still replaced by the total size delta, and the retained count delta by the count delta. The LOH size and count cells still show the Gen3 delta when it is strictly greater than zero and otherwise fall back to the LOH delta. The colour still follows whichever value is displayed, and the count column keeps its cast. The display output should be identical before and after.

Other changes: the TypeStatistics class has to rename its properties. Every reader needs updating, including the comparers shown here and probably other views or exports that still use the old names. The compiler will flag any I miss. The comparer comments need to describe the new keys. The old *Sort properties may have no users left afterwards, and that still needs a look before I decide to remove them.

A test should load two snapshots with known differences and check two things. First, every delta cell shows the same text as before. Second, sorting each delta column orders rows by TotalSizeDelta, RetainedSizeDelta, LohSizeDelta, LohCountDelta or CountDelta, in both directions, including negative and zero deltas. It should also check which column each comparer is actually attached to, since CompareLiveSize, CompareAllocatedSize and the others are probably wired to the delta columns, but I have not confirmed that.